Under Mono, closing a form and opening the next one on the same table goes wrong. A closed form's combo box can write an empty value back into the current record, or take in the next record. Its grid can throw when the next form of that table moves the position. Setting MaxLength on a combo that sits on an unused, disposed properties tab also throws. Forms should open and close cleanly on Mono as they already do on .NET.

The unbinding routine walks each child control, clears its DataBindings, and sets a ComboBox's DataSource to null, then recurses into children. On .NET that fully detaches the control. On Mono, clearing the collection probably leaves each removed Binding still hooked to the control's Validating event and to the table's position. A later validation would then push the emptied combo's null into the record, and a position change would push the next record into a closed form's combo. I set each binding's DataSourceUpdateMode and ControlUpdateMode to Never before Clear, so even a binding that keeps listening can't move data. I do this rather than guess at Mono's internal handlers. A DataGrid gets its DataSource set to null too, because Mono's grid stays attached to the position and throws when another form moves it.

Separately, the MaxLength setup runs over combos on disposed pages. Mono's setter throws there, while .NET only stores the value, so I skip combos where IsDisposed is true. Tests should open and close several card and list forms on one table in a row and check that records keep their values and that nothing throws.